This file in the CADImport namespace has small readability problems. It imports an Ext alias for CADImport.CADExtrusion, and the hit-test helper InsideOf stores its answer in a local named R. Tidy both so the file reads clearly, without changing any behavior.

The file opens with a using alias, Ext=CADImport.CADExtrusion, and the lines I am touching never use it. It probably has no use anywhere in this file, and I still need to confirm that before I drop it. If something does refer to Ext, removing the alias breaks the build. That compile is the real check here. InsideOf builds an offset SFPoint from CPt to (X, Y) and compares the Euclidean length against Radius with <=, so a point exactly on the circle's edge counts as inside. It keeps the outcome in a one-letter local, R.

I only want to rename R to result. I could collapse the method into a single return of the comparison, but a rename keeps the current shape and is easy to review. The inclusive bound and the use of Math.Sqrt and Math.Pow stay exactly as they are. A test should still cover a point strictly inside, one exactly at distance Radius, and one outside, and all three should give the same answers as before.